Transferring documents (sanads) to the destination database crashes in two situations. The first is when there are no documents to transfer. The second is when a cheque-assignment (واگذاری چک) or cheque-collection (وصول چک) document has no matching cheque transaction master record. In both cases the transfer should finish gracefully. With nothing to transfer, it should report that 0 documents were transferred, and incomplete cheque documents should be skipped instead of aborting the whole run.

The transfer routine builds strLstID by prefixing each GSanadID with ", '" and then calls Substring(1) to drop the leading comma. When the list is empty, strLstID stays empty. Substring(1) on an empty string throws ArgumentOutOfRangeException, so a run with nothing selected blows up instead of reporting a result. I'll check for an empty string before the Substring and return the existing Persian message form with a count of 0, "تعداد 0 سند انتقال داده شد.". This is better than letting the later SQL run against an empty IN list.

Transfer_Vagozari and Transfer_Vosool both call TransChkdMasterDAL.Select(SanadMdl.GOperID) and then use the result. When no master row exists for that GOperID, the model is probably null and its later use throws NullReferenceException. Returning early when it is null skips that document's cheque data and lets the rest of the transfer go on. Raising an error would instead stop the batch over one orphaned document. Tests should cover an empty selection returning the 0-count message, and a Vagozari or Vosool document whose GOperID has no master row completing without an exception.